The degrading load capacity is computed backwards. After a drop-off, a capacity with maximum 10 and a per-stop degradation of 2 should become 8. Instead it lands at 2, or the degradation is skipped entirely. Separately, the class is registered for JSON under the same type name as the simple load capacity, so the two types can't be told apart when serialized. Both should behave as intended.

In DegradingLoadCapacity, when the item is not a request (il.isRequest() is false), degradation is set to getMaximalIndividualLoadCapacity() minus getCapacityDegradationPerStop(). That is the amount that should be left, not the amount to subtract. With maximum 10 and per-stop 2, degradation becomes 8, so the new maximum is 2. Then the guard checks whether the maximum minus degradation is at or below getMinimalTotaDegradatedCapacity(). That expression reduces to just the per-stop amount, so with a minimal of 3 the guard zeroes the degradation and nothing degrades at all. The existing comments spell out this wrong arithmetic.

The fix is to set degradation to the per-stop amount itself. The existing guard then works as meant: it resets to 0 only when the degraded maximum would reach or fall below the minimal capacity. I'm keeping the inclusive comparison (<=) as it is. I'm also correcting the comments and changing the JsonTypeName value from "SimpleLoadCapacity" to "DegradingLoadCapacity", which probably affects existing serialized data. A test should cover 10/2/3 giving 8, and a case where maximum minus per-stop equals the minimal, which should give zero degradation.